When nothing is selected in the Bestellung order list, the handler exits right away, so whatever follows the "is an order selected" branch never runs for an empty selection. The remaining handler logic should still run with no selection, while the order's supplier, date and remark fields are filled only when an order is actually chosen.

Right now the handler checks `Bestellung.SelectedIndex == -1` and returns at once. Otherwise it parses `SelectedValue` into `Bestell_Nr`, loads the row through `bestellungenTableAdapter.GetDataByID`, and fills `Lieferant_txt_Tab5`, `Datum_txt_Tab5` and `Bemerkung_txt_Tab5`. Only then does it test `!(Bestellung.SelectedIndex == -1)` again before the try block that refills the adapters. That second test can never be false, and the early return keeps any code after that block from running when the selection is empty. I still need to look at that code to see exactly what it does for an empty selection.

I am dropping the early return and moving the parse, the lookup and the three text assignments into the existing selected branch, ahead of the try. That leaves one check instead of two, and the method now falls through when nothing is selected. Keeping the guard and adding separate handling for "nothing selected" would just duplicate logic. A test should check that clearing the selection throws nothing and still reaches the code after the branch, and that choosing an order fills the three header fields and the grids as before.